When two AutoCAD drawings reference each other, so that a plan xrefs a drawing which in turn xrefs the plan, the Copy command for DWG files must still be offered for the selection. Nothing currently guarantees this for circular references. A regression here would block users from copying ordinary drawing sets, so the behaviour needs to be pinned down.

The DWG copy handler decides through OperationIsSupportedForSelection whether Copy is available for a file version. It probably walks the selected drawing's dependencies to judge the selection. Circular references are the risky case, because a naive walk could loop forever or reject the selection. I still need to look at how the handler traverses references. Since no production code needs changing, I want a test that locks in the current behaviour rather than a fix.

To build the cycle realistically, I use the same services the other tests use. I add xref.dwg to a Drawings folder. I then add plan.dwg with a dependency on xref's version, check xref out, rewrite it to reference plan.dwg, and check it in with an AutoCAD dependency pointing back at plan's version. This gives a genuine two-way reference in the vault, not a mocked one. I then create the ICopyExtensionHandler for "dwg" and assert that Copy is supported for plan's version. The test must return true, and it must return at all, which rules out unbounded recursion. A self-reference or longer cycles could be covered later if the traversal turns out to be fragile.